The analysis-state flags for a score are hard to follow. They use vague names such as Vibrato, Logf0 and Null, and some code tests raw bits. Stale vibrato-aware pitch data is not cleanly separated from the other curves, so re-analysis can be skipped or repeated wrongly. Give each analysed curve its own clearly named flag, so that invalidation and re-analysis stay correct.

In this file the vibrato-aware pitch step runs singer.GenerateLogF0WithVibParameter. On success it sets ToolBarControl.AnalyzeFlags.Vibrato. The enum is being reworked into one flag per curve: Timing, C0, LogF0, VibAmp, VibFrq and Alpha are set after GenerateParameter, and the undo paths clear LogF0WithVib when NewLogF0, NewVibAmp or NewVibFrq change. The old Vibrato name would either stop compiling or mean something else. This step must therefore set the new LogF0WithVib flag, which is the same one the undo code clears. If the set and the clear drifted apart, the generated curve could stay "fresh" after an edit.

I also drop the needless this. on GetTime in the NewVibAmp2 length calculation. That is cosmetic, and the code still rounds the length up to one slot per 5 ms. Every other use of the removed names, and the bit test in LAB export, need the new names too. A test should edit the vibrato amplitude, check that LogF0WithVib is cleared, and check that regenerating sets it again.